The `ServicesService` SOAP client in `Fenbevel.Services.Eldafen` is split across several partial files, and it no longer builds as one type.

Each partial file repeats the same class-level attributes:
- `GeneratedCode`
- `DebuggerStepThrough`
- `DesignerCategory`
- `WebServiceBinding`

The compiler rejects attributes that may appear only once on a type. Also, the private `On…OperationCompleted` callbacks refer to completion events by names that do not match how those events are declared on the class.

The client should compile cleanly with these attributes on the class once, and each asynchronous operation should raise its completion event correctly.

Today this partial declaration of `ServicesService` carries four attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute` with the `ServicesSoapBinding` name. The other partial files of the same class carry the same four. C# merges attributes from all partial declarations onto one type. Attributes that do not allow multiple instances, such as `GeneratedCode` and `DebuggerStepThrough`, then collide as duplicates.

The fix I want is to strip them from this file, and likewise from each sibling partial, so they remain on just one declaration. I still need to confirm which file keeps them. If none does, the class loses its binding name and namespace, and that matters for the SOAP client at runtime.

The second problem is inside the completion callbacks. Each one follows the same generated pattern: check whether the event is non-null, cast `arg` to `InvokeCompletedEventArgs`, then raise the event. The event is raised with either a typed `…CompletedEventArgs` carrying `Results`, or a plain `AsyncCompletedEventArgs` for void operations. At present these callbacks use names like `ibDeleteFiles1Completed`, `getIBFileTypeCompleted` and `getSeqCompleted`. The event members the class actually declares appear to use short names, running `mk` through `ne` for this file. For the other parts that means ranges like `agd…`, `fp…` and `vw…`. Why the declarations are named that way is unclear to me. Still, the callbacks have to reference what exists, so I point each callback at the matching short member and leave the call logic alone.

I prefer renaming the references over renaming the declarations back. Other code that subscribes to these events, elsewhere in the project, probably already uses the declared names. Changing the declarations would ripple into every subscriber. Changing the references keeps the edit local to the handlers.

The mapping has to be exact and one-to-one:
- `OnibDeleteFiles1OperationCompleted` uses `mk`.
- `OngetIBFileTypeOperationCompleted` uses `ml`.
- The rest continue in declaration order, ending with `OngetSeqOperationCompleted` on `ne`.

Within each handler, the null check and the invocation must name the same member. Otherwise a subscriber-less event gets invoked, or a subscribed one is silently skipped. I also need each short member's delegate type to match the args being constructed. For example, `mm` must accept `getIBFileListCompletedEventArgs`, and `mq`, `mt`, `mz` and `nb` must accept plain `AsyncCompletedEventArgs`. A mismatch there is a compile error, which at least surfaces immediately.

The same treatment applies across the sibling partial files. Each one loses its four attributes and has its callbacks retargeted to its own block of short names. I should check that no two files reuse the same short name for different operations. I should also check that any remaining partial files not yet touched follow suit, or the build will still fail.

For testing, the first check is simply that the whole class compiles. Beyond that, reflection on `ServicesService` should find `WebServiceBindingAttribute` present exactly once, with `Name` equal to `ServicesSoapBinding`. A behavioural test should subscribe to a completion event such as the one behind `getSeq`. It should trigger the callback with a fabricated `InvokeCompletedEventArgs`, then assert that the handler fires once. It should also assert that the handler receives the matching result, error, cancelled flag and user state. Finally, it should assert that with no subscriber the callback does nothing and throws nothing.